In the loop that reads column descriptions and builds Field objects, the local variable is called nField. That Hungarian-style prefix doesn't match the naming used in the rest of this code, and it makes the loop harder to read at a glance. Please rename it to a plain, descriptive name. The parsing of name, type, length, required flag, default and primary key must stay exactly as it is.

Right now the while loop over dr creates a Field called nField and fills in Name, Type and Length from the first two columns. After that it branches on dr.FieldCount == 9. When the count is nine, collation sits at index 2, so Null, Key and Default are read from indices 3, 4 and 5. Otherwise they come from 2, 3 and 4. A "PRI" key value calls ddm.AddPrimaryKey with the field's name. Each field is then passed to ddm.AddField. Nothing here is broken. The only issue is the "n" prefix, which carries no meaning and reads as noise.

I'll rename the local to field. It's the obvious choice and it doesn't clash with anything visible in the loop. The rename has to reach every use: the declaration, the Name, Type and Length assignments, the property assignments in both branches, both AddPrimaryKey calls and the final AddField. If any one is missed, the code won't compile. I don't touch the index choices, the nine-column check or the parse helpers. The variable is local to the loop body, so nothing outside this method should depend on its name, though I'll still do a quick search to confirm. Behaviour doesn't change, so any existing test that reads a table description in both the nine-column and the shorter layout should still pass unchanged.